At the top level the home header's exp display breaks. The gauge is not reliably full, and the "to next level" number can show a huge wrapped value once exp runs past the top threshold. A maxed player should see a full gauge and 0 remaining.

In PlayerData, both the remaining-exp and gauge calculations look up the current and next level rows, and GetData clamps to MaxPlayerLv. At the top level both lookups therefore return the same row, so next equals past. The remaining value, next - past - (NowExp - past), is unsigned. It works out to past minus NowExp, which wraps to an enormous number as soon as NowExp exceeds the threshold. The gauge divides by next - past, which is zero. That gives NaN or infinity, and the result then depends on how Clamp01 treats them.

Rather than reworking the arithmetic, I'll special-case next == past in both places: remaining returns 0 and the gauge returns 1f. The comments need to match. The test uses level 10 (probably the top level) with exp at 1500, probably exactly the top threshold, and at 1600. It checks through the header that the gauge value is 1, the label reads "0", and nothing throws. While I'm in this file, the recovery-time helper's multiplier also needs the same look-over.